On the "sell other items" shop screen, the back button does nothing when tapped, so the player cannot leave the screen that way. The back button should navigate back as it did when the scene file wired it. The same gap probably exists on other shop screens and windows.

Right now ShopSellOtherScene's Awake calls base.Awake and then wires taps in code. The sell mode button goes to OnTapSellModeChangeButton, and by name the bulk sale group's stop and sell buttons go to OnTapStopMultiSellModeButton and OnTapMultiSellButton. The back button is never wired, so a tap on it reaches no handler, even though the scene still probably defines OnTapBack. The fix is to add "OnTapBack" to the existing name-based WireTaps call rather than add another array-based call with an explicit GameObject. The named form already resolves the bulk sale buttons, so the back button should resolve the same way, provided the matching lookup finds it. That lookup still needs a check.

Other shop screens and windows have the same gap. They include ShopTryOnSceneBase, ShopPickupScene, and the exchange gold, purchase gold, multi-sell confirm and result windows, each missing a back or close tap, so they get matching wiring. A test should open this screen, tap back, and check that OnTapBack runs exactly once. It should also check that the existing sell-mode and bulk sale taps still fire their handlers.